The cell type editor dialog's code no longer builds. The part that loads an existing cell type into the dialog refers to form fields by names the rest of the partial class no longer uses. It also compares editor-value, progress-orientation and slider-orientation settings against enum members that the Spread library probably does not define. The wanted result is a build that succeeds, with the dialog behaving as before: the same radio buttons get checked for each stored setting, sizes and warnings still come from the hosting spread, and no dialog behaviour changes.

The loading code copies settings out of an existing cell type into the dialog's fields and controls. For edit-based types it stores the auto-complete source, mode and custom source, the auto-fill flag, the sub-editor flag and the focus position. It reads the active row height and column width from the hosting spread, falling back when the active index is at or beyond the count. It sets the sort, filter and multi-option radios from `EditorValue`, sets progress and slider radios from their orientation enums, and shows an out-of-range warning whose caption is the spread's `MessageBoxCaption`.

The other partial pieces of `CellTypeEditorForm` now use descriptive field names: `spread` for the hosting control, plus `autoCompleteMode`, `comboAutoCompleteSource` and `autoCompleteCustomSource` for the combo-box values. This file still uses `messageSpread`, `autoCompleteModeSecond`, `autoCompleteItems` and `focusCursorPosition`, so it no longer matches the fields the form declares. I will rename its references to `spread`, `secondAutoCompleteMode`, `secondAutoCompleteCustomSource` and `focusPosition`. The "second" prefix keeps the edit-base auto-complete values apart from the combo-box ones held in `autoCompleteMode` and `autoCompleteCustomSource`, so the two sets cannot overwrite each other. I still need to confirm where these fields are declared and that every reader and writer of them in the other pieces uses the same spelling.

The enum comparisons are the second cause. `EditorValue.Text` should probably be `EditorValue.String`. The progress orientation values `Right`, `Left`, `Down` and `Up` should become `LeftToRight`, `RightToLeft`, `TopToBottom` and `BottomToTop`. For the slider, `Bottom`, `Top` and `Right` should become `HorizontalRightToLeft`, `VerticalBottomToTop` and `Vertical`. I am not inventing a translation layer or casting integers to keep the old names compiling. Integer casts would silently depend on ordinal values, while the library's real member names make the intent readable and are checked by the compiler.

The risk is the mapping itself. Each radio button must still correspond to the same visual behaviour. `LowerFirstRadio` stands for a bar filling left to right, and `FilterSecondRadio` is paired with `HorizontalRightToLeft`. I am confident about the progress pairs. The slider pairs are less obvious from the old names, so I need to check them against the code that writes the orientation back when the dialog is accepted. If the load side and the save side disagree, the user's choice would flip each time they open and close the dialog. The final else branches, which leave the default radio selected, stay as they are, so any value outside these pairs still falls through to the default.

Behaviour that must not move includes the size guard. When `ActiveRowIndex` is not less than `RowCount`, or the column index is not less than `ColumnCount`, the size stays 0 rather than indexing past the end. The overflow check also stays: a value greater than `Int32.MaxValue` still asks Yes/No and clamps the up-down to `Int32.MaxValue` on Yes. Only the source of the caption is renamed. The other pieces also touch barcode option names and an accepted-dialog flag, and the namespace wrapper is gone from one piece. I should make sure all partial declarations still land in the same namespace, or the class splits in two.

A test should open the dialog on each affected cell type and check the checked radio. It should cover a list or multi-option cell whose `EditorValue` is `String`, a progress cell for each of the four orientations, and a slider for each of its orientations plus one falling to the default. It should round-trip each through accept and reload, so the saved orientation equals the original. It should also set the active row or column to the count and confirm the size path takes its fallback without throwing, and feed a minimum above `Int32.MaxValue` to confirm the warning appears with the spread's caption and clamps on Yes.